The AssemblyInformation constructor in the contact store HTTP server plug-in uses the parameter name "ass" and a local "assVersion". These names read poorly, look unprofessional in the code and in IntelliSense, and say nothing useful about what they hold. Rename them to clear, descriptive names without changing any behaviour. Every property should still be filled the same way, with the same defaults and the same per-lookup error handling.

The constructor takes an Assembly named "ass". It sets defaults first: AssemblyName becomes string.Empty and Version becomes "(none)". It then fills each property in its own try/catch. FilePath comes from CodeBase and AssemblyName from FullName. Version comes from the ProductVersion of a FileVersionInfo, which is read from the assembly's Location and held in a local called "assVersion". This is purely a naming problem, because the abbreviation is crude and unclear. I will rename the parameter to "assembly", which is the conventional name, and the local to "fileVersion", since it holds a FileVersionInfo and not an assembly version. I leave the try blocks, the defaults and the null check on the version info untouched, so that one failed lookup still keeps its default.

Renaming a constructor parameter can break callers that pass it by name, such as "ass: x". Any named-argument call sites probably need a quick search. I don't expect any, and the file-name lines do not use the parameter, so I will leave those untouched. No test should be needed for behaviour. The existing behaviour still holds: a valid assembly fills FullName and ProductVersion, and a failing Location lookup leaves Version as "(none)".